The camera client no longer compiles against the current Unity version. The take-photo, ping, status and info requests pass their URL to UnityWebRequest.Get and UnityWebRequest.Post by parameter name, and that name is no longer accepted. The build needs to succeed again, with every camera request behaving exactly as it does now.

In the Fly360Cam camera class, the take-photo method, pingCamera, getStatus and getInfo each build a UnityWebRequest. They call Get or Post with a named argument, for example Get(url: pingURL). That named argument only compiles if Unity's parameter is called "url". The updated Unity API probably calls it "uri", so each call fails with an unknown-parameter error. The smallest fix is to rename the argument label to uri: and leave the URL values, headers and SendV2 timeouts as they are.

I could drop the label and pass the URL by position. Keeping the name still shows what the string is for, and it stays closer to the code that is there now. Other files in the project probably use the same url: label on UnityWebRequest calls, so I will search for them and fix those too. The runtime behaviour should not change. The test that matters is a clean compile, plus a ping and a status request to the camera that still return results as before.